The taxing-authority lookup never matches the right rows. Today it compares each authority's Name against only the first character of the jurisdiction string, so a full name like a county is treated as one letter and finds nothing, or the wrong entry. The lookup should match the whole trimmed jurisdiction name. Also, when this service method fails, the caller currently gets no hint why, and it should get the error text back.

Right now the filter over dtTaxingAuthorityDetails takes juristrn.Trim().ElementAt(0), turns that char into a string with char.ConvertFromUtf32, and compares it to the trimmed Name field. So the check is "Name equals the first letter of the jurisdiction". Real names almost never equal a single character, so the Count() > 0 guard fails and dtAllTaxingDetails stays unfilled. The rare single-letter name would match the wrong thing. The fix is to compare the trimmed Name to the full trimmed juristrn. The same expression appears twice, once in the existence check and once before CopyToDataTable, and both must change together. If they differ, CopyToDataTable could run on an empty sequence and throw. A side effect is that an empty juristrn no longer makes ElementAt throw.

Separately, the method's catch block swallows the exception and returns Message unchanged, so a failure looks like a normal result. I'll assign ex.Message to Message so the caller sees what went wrong. A test should check that a multi-character jurisdiction returns its matching authority rows, and that a thrown exception comes back as its message text.